The free-hints popup misjudges "today". It keeps only the day of the month, so coming back on the same date a month later counts as the same day, and the Facebook, Twitter and rewarded-video options stay marked as used when they should be free again. On devices whose culture writes dates with dots or other separators, building the popup or pressing any of those buttons fails outright. The daily check should compare full calendar dates and work under any device culture, so players get their daily free hints reliably.

Right now the popup's start-up code and the three button handlers (PressFbButton, PressTwitterButton, PressRewardedVideoButton) all do the same thing. They format DateTime.Now with "MM/dd/yyyy", split on '/', and parse index 1, which is the day of the month. That integer is compared with, or stored in, PlayerPrefs keys such as FacebookDay, TwitterDay and rewardedVideoDay. The comments already admit the first flaw: 17 March and 17 April give the same number, so the difference is zero and no reset happens.

The second flaw is nastier. In a custom format string, "/" is not a literal slash. It is replaced by the current culture's date separator. On a culture that uses "." the string has no slash at all, Split('/') returns one element, and myDateSp[1] throws. That takes out the popup set-up and every one of these buttons. The tests probably reproduce this with UseDotDates.

I'll fix both flaws in one place per call site. I'll format with CultureInfo.InvariantCulture so the separator is always "/". Then I'll rebuild the parts in year, month, day order and parse them as one integer, so "03/17/2024" becomes 20240317. That number fits comfortably in an int and is unique per calendar date. The existing "difference != 0 means a new day" logic keeps working unchanged, and so does the "missing key reads as 0" first-visit behaviour. I considered storing a separate month and year, as the daily puzzle code does with PuzzleDay, PuzzleMonth and PuzzleYear, but that means more keys and more comparisons at four sites. A single yyyyMMdd value slots into the existing SetInt/GetInt pairs with no new keys. Escaping the slash in the format string would also work, but the invariant culture states the intent more plainly.

There is an upgrade edge case. Players who already have small day-of-month values stored will see a nonzero difference on their first launch after the update, so their options reset once. That is harmless: at worst it gives one extra free use.

While I'm here, the Facebook else branch (the case where the stored state still counts as today) unconditionally enables the "used" image. It never reloads fbPressed from isFbPressed. That means the image can show as used when the flag says otherwise, and PressFbButton's `fbPressed == 0` check works from a field that was probably never loaded on that path. I'll read isFbPressed into fbPressed there and enable the image only when it equals 1, so the marker and the press logic agree. The Twitter and video branches still need a look to see whether they load their flags the same way.

For tests, I want the Twitter press to store int.Parse(DateTime.Now.ToString("yyyyMMdd")) in TwitterDay, and I want that to hold under a dot-separated culture, which also proves nothing throws. The rule test that forces a new Facebook day should store yesterday's date in yyyyMMdd form instead of a shifted day-of-month. Reopening the popup and pressing Facebook should then pay out hints again. The rewarded-video cap test should still show the Video image enabled once the limit is reached on the same day.